The train controller's trigger handlers start coroutines named wait and wait_2. The names say nothing about what runs: one is the station stop with the female and worker characters, the other is the end-of-route scene. The comment on the park pause has to explain which coroutine it covers. The coroutines should carry names that describe their scenes, so readers can follow the flow without opening each body. Behaviour must stay exactly as it is.

Now, on a "park" trigger the controller hides the marker, disables the speed button, pauses the splineMove for 7 seconds and starts wait(). That coroutine runs the station scene: 1 second, then female and worker appear, 0.1 seconds, then a 5.5 second stretch, and finally the camera is switched off and TaskComplete is called. The "end" trigger resets the slider and starts wait_2(), which pauses the spline for 10 and brings in female_2 and man_2. The generic names force the pause comment to spell out "the station scene in wait()". That shows the name, not the code, is the problem.

I'm renaming them station_scene and end_scene and pointing the comment at station_scene directly. The 1 + 0.1 + 5.5 = 6.6 second sum stays, and so does the 7 second pause. I'm not merging the coroutines or restructuring the timing, because the bodies are unchanged. Both are private and started by direct call, so these two StartCoroutine sites are probably the only references. Still, I should search the project for string-based StartCoroutine("wait") calls, which would break silently. The related Force_Train and Heli_Col scripts get matching descriptive renames. A check only needs to confirm that the park and end triggers still play their scenes with the same timings.